The two results report windows send their email with a mail password written directly into the code. Moving it out lets the credential be set or rotated per deployment without rebuilding. Also, the _um window picks the niña/niño report layouts the opposite way from the other window, and should match it.

Both report windows build an SMTP client on port 587 with EnableSsl, and each passes a literal password to NetworkCredential for the MIDOESCOLARES account. variablesGlobales already reads other credentials from ConfigurationManager.AppSettings, such as contrasenaUnidadSalud and contrasenaCorreo. So I add a contrasenaCorreoResultados field there, read the same way, and have both windows use it. I keep it separate from contrasenaCorreo because these windows log in as a particular results account, and that account probably has a different password. If the appSettings key is missing, the field is null and sending will probably fail when it tries to authenticate. The config file needs the new key, and that still needs checking.

While I'm in the _um window, I'm also fixing its layout choice. Right now cveSexo "0" loads reporte_resultados_niña_um there, but in the other window "0" loads the niño layout. I'm swapping the two branches and updating the comments in both files. A test should check that "0" loads the niño layout in both windows.